When a line is sold at the till, nothing updates the stock count or the yearly sales figures for that part. Stock on hand drifts from reality, and monthly sales reports show nothing for till sales. When a sale is aborted or a line is edited, the old effect also has to be undone. Each sale line that refers to a stock record should lower that part's stock, counting packs for linked parts, and should add its quantity and value to the right month of that year's sales record. Undoing a line should reverse both.

Today a till line (PosLine) carries everything needed to find its part: FileName0, recordNum0, Qty0, linkQty0 and Sell0. The module already has loadone and saveone for fixed-length records, 416 for the part file and 264 for the sales file. However, nothing takes a line and moves its stock and sales. Abort and the edits also need to reverse a line's old state. I want one routine for all three, with a back flag that flips the sign. Separate add and remove routines would duplicate the file handling. doc and hire are in the signature because the till passes 0 and "N" at every call, but the routine does not use them.

loadone works through the global partrec0, and callers are probably holding their own part in it. So I save partrec0 on entry and restore it at the end, as Buildmore does for its kit. The stock file is FileName0 plus ".Pbf". I only write the stock back when endi shows the record exists. For a linked part, the stock quantity is the sale quantity times linkQty0. The sales file's quantity column gets that same stock quantity, and the value column gets the sale quantity times Sell0, formatted "0.00". The sales file name is FileName0, then the year, then ".sal".

There are several edge cases. A line with a blank file name or a record number below 1 is typed in or an adjustment, so it moves nothing and the routine exits early. The sales file for a year may not yet reach the part's record. When endi < rec, this is the part's first sale of the year, so I reset all twelve months to "0" before adding, so leftover data is not carried in. I ReDim salesmonth0(11) before loading so the array always exists. The routine treats mon as running from 1 to 12 and uses mon - 1 as the index; callers should be checked to confirm they pass it that way.

Tests should cover these cases. A linked part sold 2 with linkQty 6 should drop stock by 12. Calling again with back = 1 should restore both stock and the month's figures. The first sale into a new year's file should start that part's months at zero. A line with a blank FileName0 should change no file. partrec0 should be unchanged after the call.